The slot type enum's members are being shortened so the store's weapon and item slot bars can use them directly as their equip type. The platform pay helper still refers to the old member names, so it no longer builds. Slot purchases for weapon and item slots 3 and 4 must keep mapping to and from their pay types.

Today GetSlotPayTypeFrom takes an integer slot type and a position and returns Slot_Weapon_3/4 or Slot_Item_3/4 when the type matches the weapon or item slot code. The reverse helper turns a message string such as "Slot_Item_4" into a dictionary mapping that type code to the position, and logs "Unknown Type: " otherwise. Both compare against or cast the old WeaponSlot and ItemSlot members. Since the enum now exposes Weapon and Item, I only need to switch those references. The logic, positions and strings stay as they are.

I could keep the old names as aliases in the enum, but two names for one value invite drift. The new equipper code already uses the short names. What matters is that the integer codes still line up. The dictionary this helper builds probably feeds a slot-unlock path that compares the type against (int)equipType, so the underlying values of Weapon and Item still need a look to confirm they are unchanged. I also have to search the rest of the project for lingering WeaponSlot/ItemSlot uses. A test should round-trip each of the four message strings through both helpers and check that an unknown string still hits the error branch.